While a blocked-driver prompt is on screen, a later notification that ranks heavier, such as a scan that found detections, can push the prompt aside before the user answers it. The prompt should stay put, and the other notice should wait until the prompt is answered.

The NotificationsScheduler raises NotificationAvailable with a reason string. When a notification shows for its own sake, the reason is empty. The trouble is that a newly added notice seems able to displace the one currently shown when it ranks higher. That is fine for ordinary toasts, but an RtpActionPromptedBlockedDriverNotification waits for a user decision. If it is swapped out, the user loses the question. So I want the scheduler to treat a prompt that is being shown as pinned, rather than tweaking priorities so the prompt outranks everything. Tweaking priorities would still let some other heavier type pre-empt it later. The exact place in the scheduler that decides pre-emption still needs a look.

The test builds a real scheduler with a registry-backed metadata factory and records every reason. It adds the prompt, then a ScanNotification with hasDetections true. It then asserts that only one event fired, with an empty reason. That shows the scan neither replaced the prompt nor triggered a second showing. Releasing the scan once the prompt is answered is a separate behaviour that another test could cover.